Shell command code has no direct way to get the models of the selected view models that are of a given type, in selection order. Commands that act on one kind of model need this. Today each one has to call the selection extension itself. We want a single helper next to the other selection helpers.

ShellCommandHelpers already has helpers that read the current selection. One returns the value of a value type that the selected models of a type share, or null when they differ or nothing is selected. It has no plain accessor for "the selected models of type T". The logic already exists as the GetSelectedModels<T> extension on IEnumerable<IViewModel>. So the new static GetSelectedModels<T>(selection) only forwards to it. Keeping one implementation means the filtering and ordering stay the same wherever they are used. The command enablement code now also accepts multi-selections of one type, or, for the all-equal behavior, ones whose items each pass on their own, so commands probably need a convenient typed view of the selection.

Edge cases come from the extension. An empty selection should give an empty sequence. Items whose model is not a T are skipped. I should check that the extension keeps selection order, as the doc comment says. A test should pin down that a mixed selection returns only the T models, in the order they were selected.